When the options menu opens with a saved resolution, the resolution row does not show that saved value until the player presses one of its arrow buttons. It should show the saved resolution at once, with its previous/next buttons already enabled or disabled to match, so that the menu reflects the real settings.

In ResolutionSelectionComponent, the setup code only hooks previousButton.Clicked and nextButton.Clicked to their handlers. The text under currentItemPosition and the enabled state of the buttons are probably refreshed only when a click or a later value change goes through UpdateDisplay. So a component loaded from the saved options keeps its placeholder text, and its buttons keep whatever state they started with. My fix is to call UpdateDisplay once at the end of that setup. UpdateDisplay already knows how to turn the current selection into text and button states, so I reuse it instead of rebuilding that logic somewhere else. I still need to check that the selection list and the loaded value are already filled in by the time that setup runs. If they are not, the call would show stale data.

The test saves options with 800x600 in place of 1280x720 and opens the menu. It then checks two things. The row should read "800 600", and previousButton.IsButtonEnabled should be false, because 800x600 is probably the first resolution in the list. That one case covers both the text and the button state at the lower edge of the list.